When a licence key is entered and the licensing service rejects it without giving any message, the error field shows up empty. The user sees that something failed but not why. They should instead see a clear "licence key not accepted" message.

Today, when UpdateLicenseKey returns a result whose Success is false, the handler translates result.Message with the translator, puts it in tbError, and makes tbError visible. If the service fails without attaching any text, Message is null or empty. The user then gets a visible but blank error line. I will not change the service itself. Other callers may depend on how its results look. Instead, this dialog supplies its own fallback: when the message is null or empty, I use a new AppLang string, Licence_key_not_accepted, wrapped with ToTranslatable. Then I translate it the same way as any other message. That needs a new constant in AppLang and a using for Seldavio.Globalization.Text, which is probably where ToTranslatable lives.

I am using a new string rather than the existing Licence_key_update_failed. The new wording names the actual situation, a key that was refused, instead of a general update failure. If the service does send a non-empty message, that message still wins. A test should cover both cases: a failure with an empty message shows the fallback text, and a failure with a message shows that message unchanged.